Migrations whose source is a MongoDB server read from the wrong place. The source collection is looked up by the connection's database name rather than by the configured table/collection name, so the job reads an empty or unrelated collection unless the two names happen to match. Separately, when the target is MySQL and column metadata comes from the source, the per-column lists for identity, not-null and time-zone handling are never set up, so that path fails. Both cases should behave like the SQL Server path: read the intended collection and always have usable column lists.

In two places, the initial setup and the later block that opens a MongoDB source only when `_mongoDb` is null, the code calls `_srcMongoDb.GetCollection(_query.SQLConnectionInfo.DatabaseName)`. `ConnectMongoDb` already receives the whole `SQLConnectionInfo`, so the database is probably selected there. Using `DatabaseName` again as the collection name is just wrong. The collection the user picked lives in `TableName`, so both call sites should pass that. I'm changing both, because fixing only one would leave the behaviour depending on which path opens the source.

In the MySQL target branch, `IdentityColumns`, `NotNullColumns` and `DateTimeZoneColumns` are only created inside `if (src == null)`. The existing comment already says the problem: the else branch adds to lists that this object never created, so it probably hits a null reference or writes into stale state. The cleanest fix is to create the three lists right after connecting, before the branch, which matches what the comment says the SQL Server case does. Copying the source's lists instead might look tempting, but the else branch fills them itself, so sharing references would cause both objects to change the same list. Fresh lists avoid that. The `information_schema` query inside the `src == null` branch stays as it is.

Edge cases: a `TableName` that is empty or null for a MongoDB source would now fail earlier or differently, and that case probably still needs a look in whatever validates the connection info. Tests should check that a MongoDB source with different database and collection names reads documents from the named collection, on both code paths. For the MySQL target, a test should check that constructing with a non-null `src` leaves the three lists non-null and filled only from the else branch, without sharing instances with `src`.